Error and warning message boxes raised from the page controls (event completion, event CSV, and the others) identify only the class they come from. Validation errors elsewhere are now built from a class code plus a second numeric code, so message boxes should carry both codes too. This lets a reported message be traced to its source consistently. The pages should keep behaving as they do today.

Today the page controls call `ShowMessageBox(EventCompleteControl.CLASS_CODE)` on both `AppCheckResult` and `AppException` when a check fails or an exception is caught, then cancel or return false. The newer code already pairs codes, for example `new DataRequiredError(CLASS_CODE, 0, itemName)` in the text box base. The message box call is being brought in line so it takes the class code plus a second code. I could keep a one-argument overload that defaults the second code, but then old call sites would never be revisited. Making the second argument required forces every caller to state it. Here each caller passes 0 because these call sites have no finer position to report. The control flow around the calls (`isCanceled = true`, `return false`) stays as it is.

Every other caller has to change as well, including `EventCsvControl` and the new `ReportLayoutControl`. The compiler will catch any that are missed. The `Ctrl.General` using is probably no longer needed in these files, so I drop it, though other users of that namespace still need a look. A test should confirm that a failing check still shows the message box with the class code and 0, and still cancels the page change or returns false.